When a form field is changed through the partial flag masks (SetFieldFlags and ClearFieldFlags) rather than a full Flags value, the field's common options ReadOnly, Required and Export get overwritten wholesale. A set mask that only sets one bit also turns off options it never mentioned. A clear mask does worse: bits it does not name flip options on or off. Partial updates should touch only the options whose bits are present, and leave everything else as it was.

Today, when FieldFlags is absent and SetFieldFlags is supplied, each property is assigned straight from the mask. ReadOnly and Required become true only if their bit is in the mask, and Export becomes false only if the no-export bit is. Every other option gets reset, so setting just Required quietly clears an existing ReadOnly. The ClearFieldFlags branch is worse. It assigns the inverse of each bit, so any option whose bit is absent from the clear mask gets forced on: ReadOnly and Required become true. Export, which is inverted on the flag, gets forced to false.

The fix is to fold each mask into the current value. A set bit turns ReadOnly or Required on by OR-ing with the existing value. For Export, whose flag means "no export", it ANDs Export with the absence of the bit. A clear bit turns ReadOnly or Required off by AND-ing, and turns Export back on by OR-ing. Absent bits leave the property alone. I keep the existing precedence: a full FieldFlags still wins and returns early, and the clear mask is still applied after the set mask, so a bit present in both ends up cleared.

The same error shows up in the choice, button and text field handlers. The Editable, Sort, NoToggleToOff, Multiline, SpellCheck and Scroll logic, with its inverted flags, needs the same treatment, and their comments should stop describing the last mask as "inverted". Tests should start from a field with ReadOnly set and apply a set mask holding only Required, then check that both stay on. They should also apply a clear mask holding only Required and check that ReadOnly and Export are unchanged.